The command-line tool has two gaps. It cannot combine a batch of CDA documents into one output document. Single conversions also ignore the output format the user asks for. Users want a list converted into one concatenated file, with the page-numbering choice honored, and want single conversions saved in the chosen format.

When a CDA list is given, the tool reads it with readCdaList and always calls batchConvert with a null output, so each document ends up in its own file. The single-file path calls singleConvert with out_file but passes null for the format. Whatever format the user parsed is dropped there, and the default is probably used instead. That null is simply a bug, so I pass format through.

For batches, I branch on a singleOutput option. When it is set, I call batchConvertAndContatenate with the list, the template, out_file, the format and restartPageNumber. Otherwise the existing per-file batch runs unchanged. I keep the old path because users may still rely on separate outputs. The option parsing still needs a check: it must set singleOutput and restartPageNumber, and the out-file check has to apply in this mode. The converter also needs the new concatenation method.

Tests should check three things. A single conversion must honor the requested format. A list run with single output must produce exactly one file holding every report. Without the option, behavior must stay as before.